The rule-limit validation gets several cases wrong. Any rule text containing "&" is treated as a numeric range, so ordinary text such as "R&D" ends up being parsed as numbers and throws. A rule written as "=5" always fails, even when the value is exactly 5. A property that is unset on the object being validated throws instead of being treated as empty. The numeric check also counts "2.5" as a whole number. Rules should behave as written: ranges only for real integer ranges, and equality rules that actually compare.

Right now the limit path is chosen when the trimmed, upper-cased rule text starts with ">", "<", ">=", "<=", "=" or "!", or when it contains "&" anywhere. Once inside, the code reads the value under test with dInfo.GetValue(this, null).ToString(), which throws when that property is null. Only the "&" branch then splits the rule on '&' and converts the first two parts with Convert.ToInt32. So any rule containing "&" that is meant as plain text, not a range, either throws during conversion or is misread. The final else branch is reached only by text starting with "=", and it simply sets retVal to false and returns. An equality rule can therefore never pass. IsNumeric falls back to double.TryParse, so it answers true for "2.5", which blurs its difference from IsDouble.

For "&", the outer test should only send the text to the range branch when the whole value is two whole numbers joined by "&". I am using a regex anchored at both ends that allows an optional minus sign on each number and whitespace around them. Text like "R&D" then falls through to the ordinary comparison branch and is compared as written. I could have wrapped the Convert.ToInt32 calls in try/catch inside the "&" branch. But that would still send non-range text into the limit path and leave retVal undefined. Gating the outer condition is cleaner. The inner else-if still tests Contains("&"), and since it comes after the ">" and "<" branches, ">1&10" still goes to ">". I am rewriting the comment to describe this precisely, including that both ends of the range stay excluded.

For the null value, Convert.ToString turns a missing property into an empty string instead of throwing. That fits the equality branch, which only compares when strTemp is non-empty. When the value is empty there, retVal keeps whatever it already held and the loop continues instead of failing. I still need to check how the ">", "<" and "!" branches handle an empty strTemp. I suspect they convert it and would throw or misjudge, and that deserves a look before relying on the new empty reading everywhere.

The equality branch now strips the leading "=", trims the rest, and compares both sides as Int32. It sets true on a match and otherwise returns false, like the other branches. A non-integer after "=", such as "=2.5" or "=abc", will still throw from Convert.ToInt32. That matches how the range branch treats bad numbers. It is a known limit, not something I am fixing here.

Narrowing IsNumeric to int.TryParse goes with the doc comment saying decimals belong to IsDouble. Its callers probably check IsDouble separately, but I need to confirm that no caller depended on IsNumeric accepting decimals. Otherwise a decimal value could fall through to a string path. The accompanying changes elsewhere are part of the same cleanup: the rule object is rebuilt after an unmatched rule, a missing derived attribute defaults to false, and stored "value|type" entries split at the last '|'.

Tests should cover several cases. A rule of "1 & 10" should accept 5 and reject 1 and 10. "-3&3" should parse as a range. "R&D" should not throw and should compare as text. "=5" should pass for 5 and fail for 6. A null property under "=5" should not throw. ">1&10" should still go to ">". Finally, IsNumeric("2.5") should be false while IsNumeric("42") stays true.